When I give up a found dungeon by negotiation in the world (the negotiate option in its destroy popup), the result is wrong. The reward popup afterwards is not built for the cave I gave up, and the client may also drop a dungeon I actually own in that world. Giving up a found dungeon should cost its close gold, clear the found dungeon from the world and show that cave's close items as the reward, leaving my own dungeons alone. The battle path already behaves this way, and this path should too, with a test covering it.

In WWWNegotiationCancelOccupyDungeon the response handler works out which dungeon is being given up from the world's `_dungeonIdx`. It looks that index up in the inventory's dungeons, takes its `_dungeonId`, and then calls `RemoveDungeon(dungeonIdx)` before `SetWorld` stores the new world data. That index belongs to a dungeon the player occupies in that world. The request here is about the found dungeon, which the world carries as `_findDungeonId`. So the id used for the reward is probably 0 or the id of the wrong dungeon, and the remove call can throw away a dungeon the player still owns.

The fix is to read `_findDungeonId` from `GetWorld(_inputParam._worldId)` and to stop removing any dungeon. The read has to happen before `SetWorld`, because the reply overwrites the world and clears the found id. I'm dropping the null guard the old code had around the world. This request only starts from a popup opened for an existing world, so the world is expected to be there. I'm keeping the gold, item list, world and `_dungeonAdsList` updates as they are.

For the test I first need a world that really has a found dungeon. The existing battle test sets `_findDungeonId` straight on the inventory's world after reaching the world screen. That leaves the stub server's own world data without the cave, which is fragile once a reply overwrites the world again. A cleaner approach is to override the `content/world/getWorld` reply with the stub's getWorld.json, with `_findDungeonId` set to 4001 (the Slime cave) on the second list entry, and wrap each test in `TestGame.Replies`. Both the battle test and the new negotiation test then open the occupy popup for world 2 and dungeon 4001, press Destroy and get the destroy popup, so I'll share that setup between them. In the battle test the character-list option has to be set after the setup, because the setup now starts the game itself.

The negotiation test clicks "Nagotiate" (that is how the button name is spelled), confirms the buy/sell popup with Ok, and waits for the destroy-reward popup. It then pins down what the bug broke. The first item card in the reward grid must have design id 3101, the cave's close item. World 2's `_findDungeonId` must be back to 0. Gold must be 4990, which is probably the starting gold less the close gold of 10. The count of item 103 must be 12, and there must be no engine errors. The reward assertion is the one that catches the wrong-id lookup.

The battle test keeps its assertions. These are: the battle data is `WWWBattleCoercionCancelOccupyDungeon`, the result popup closes, the reward popup appears, the found id is cleared, item 103 has count 12, and there are no errors. Only its setup moves onto the shared helper and the reply override, so it keeps guarding that path while I change the shared world setup.

One edge case still needs a look: whether the stub's negotiation reply really returns world data with the found dungeon cleared. The test's check that `_findDungeonId` is 0 depends on `SetWorld` applying that reply. It is also worth checking elsewhere whether any caller relied on this handler removing the occupied dungeon. It probably should not, since giving up a found dungeon is not meant to touch what the player occupies.